When a player finishes a first game and quits, then launches again with the same data folder and picks three survivors in the menu before pressing Start, the survivor who wakes at the start of that second game is not always one of the three they picked. The menu choice must decide who wakes on every launch, not only the first. Otherwise the survivor screen means nothing after the first playthrough. There should also be test coverage for clicking another survivor once three are already chosen, so the final three stay what the player expects.

The existing survivor-menu test runs inside one Session. It clicks choices 1, 3 and 5, checks that Slot2 shows Hailey Williams, starts the game, and asserts that the DataManager's CharData marked SelectedForGame are Foster, Williams and Virtanen. That covers a single launch only. The reported fault shows up only across launches: something from the first game survives in the data folder and probably wins over the menu's selection when the second game starts. I still need to check which stored state gets reloaded and how it interacts with SelectedForGame.

A restart within one Session would not reproduce this, because nothing is read back from disk. So the test should drive the program the way a user would, by calling Program.Main with "--data" pointing at the Session's DataFolder, feeding commands through a StringReader on Console.In, capturing Console.Out, and restoring both in a finally block. It runs twice against the same folder. The first run accepts consent, plays through the intro (Space, holding CloseCurrentPannel, some frames) and quits. The second run opens Survivors, picks choices 2, 4 and 5, starts, plays the same intro, selects the first character, presses c and shows /Canvas/Pannels.

The woken survivor is probably chosen at random from the selected set. The test therefore should not expect one fixed name. It should find the single printed "FullName: " line and assert that it is Ryan Stephenson, Jonas Lindqvist or Leo Virtanen. Using Single also catches the case where zero or several panels show a name.

I am also extending the single-session test with a fourth click, on choice 2, after 1, 3 and 5. It asserts that Slot3 then shows Leo Virtanen and that the selected set at Start is still Foster, Williams and Virtanen. That pins down how the menu behaves when the player clicks past three choices, so a fix to the persistence path cannot quietly change the in-menu selection logic. Whatever the fix turns out to be, it has to keep both tests passing without "[error]" in the output.